The example host's comments point readers to ../shared/JOBS.md for the list of stdin commands. They also describe the OnStartMission and SetFullFuel log handlers as "those jobs' results". The comments should stand on their own: they should say where the commands are actually listed and state plainly what the host does with those events.

The header comment of the Host file sends readers to ../shared/JOBS.md for the commands that each line of standard input turns into. The comment above the Passenger.OnStartMission and InitOneSignal.SetFullFuel subscriptions says nothing listens to them "yet" and calls them "those jobs' results". Both comments lean on that external jobs document and on a sense that more work is pending. A reader of the example shouldn't need either. The commands are spelled out in Run itself, so the header can point there. The subscription comment can simply say the host logs these events.

This is a comments-only fix. No behaviour changes: the sceneLoaded, quitting and event handlers stay exactly as they are. I should check that Run really does enumerate the commands so the new pointer is accurate. I should also check whether anything else still refers to JOBS.md. No test is needed beyond the build still passing.